The user list page misbehaves in several small ways. Department names and health-status text that contain characters like < or & do not display as literal text. A "tj" query value that the condition dropdown does not offer crashes the page. A failed delete of system users still lets the check-info delete run. Query failures wrongly report "no data". I want each of these to behave correctly.

In Page_Load the department name from the request goes straight into lb.Text, and in the row-bound handler the truncated 健康状况 value goes straight into Cells[9].Text. Both therefore render as markup instead of plain text. I'll wrap both in Server.HtmlEncode. For the health cell I encode after SubStr, so truncation can't split an entity. When "value" is present, ddl_tj.SelectedValue = tj throws if tj isn't one of the list items. I'll only assign it when Items.FindByValue(tj) finds a match, and otherwise leave the default selection. I prefer that to a try/catch because it keeps the rest of the setup running.

The delete routine builds one batch inside begin tran. Today it checks @@ERROR only after the t_check_info delete, which is too late: @@ERROR resets after every statement, so a failure in the t_system_user delete is lost and the second delete and the commit still run. I'll put the same rollback-and-return check right after the first delete. In the query method the catch shows "没有相关数据!", which blames missing data for what is really an exception. I'll change it to "查询出错，请重试！".

Tests should cover:
- a department name containing markup, which should show literally
- an unknown tj value, which should load without error
- a forced failure on the first delete, which should leave t_check_info untouched